The Italian XML doc comments on the `IEditorHtml` COM interface contain typos: "visible" where the Italian "visibile" belongs in the `Visible` summary, and "imposrazione" instead of "impostazione" in the `Locked` parameter docs. These show up in IntelliSense and generated docs, so they should read correctly.

The `IEditorHtml` interface documents its members in Italian. Two comments are misspelled. The summary of the `Visible` property ends with the English-looking "visible" where the Italian adjective is "visibile". The `value` parameter of `Locked` says "L'imposrazione di default", which is a typo for "L'impostazione". Neither affects compilation or behaviour, but both surface wherever the doc comments are consumed, such as IntelliSense or generated API documentation.

The fix is limited to correcting those two words inside the comments. The `Guid` attribute, member signatures and ordering stay untouched, so the COM contract and any registered clients are unaffected. I'm not rewording the surrounding sentences or translating anything, to keep the change minimal. The class implementing this interface may carry copies of the same comments, and those probably deserve a look for the same typos. There is nothing behavioural for a test to pin down. At most, a rebuild should confirm the XML doc output still generates without warnings.